When the simulation frame sits on a cell stage where the robot holds the part, such as the deposit after the last bend, the bend view still draws the part's section. It should draw nothing of the part there, and the test should pin this down.

The bend view's Draw bails out only when mTech.SimOp is null. After the last bend, the frame can sit in a cell stage where the robot holds the part. In that stage SimOp probably still resolves to a bend op, so Draw computes the pose and section and emits primitives for a part that should not be on the press. The existing test only checks that no E3PlaneVM pieces sit in the tree. So a stray section drawn by the view itself goes unnoticed.

I'll key Draw on mTech.SimStage being a BendOp instead and return otherwise. The section then appears only while the current stage really is a bend. That is more precise than patching SimOp's meaning, which other callers may rely on. In the test, at the point where the robot holds the part, I call Lux.Invalidate to force a redraw. Then I assert that no primitive in Lux.Frame.Prims has its VM equal to the bend view, alongside the existing tree check.